The hover-roll code in the menu button's Update is hard to read. It declares a batch of vaguely named locals at the top of the method (single, single1, vector3, vector31, _menu). The forward and backward z-steps then assign to them through several throwaway statements. The method should read as plain, self-explanatory code: each value declared where it is used, under a meaningful name. Hover, click and training-mode behaviour must stay exactly as they are.

Right now Update declares five locals up front, and none of them needs to live beyond one branch. When the pointer is over the collider and roll is below maxRoll, the code computes localPosition.z + speed into single, copies localPosition into vector3, writes the z, assigns it back and increments roll. The off-hover branch does the mirror image with single1, vector31 and a subtraction while roll is above 0. The training2 click path stores the PLAY2 menu component into the outer _menu. The sibling scripts playButton and listHighscore, which move the camera, and itemScript, which moves an item, use the same pattern. They are being tidied the same way, so this file should match them.

I'll declare a Vector3 position inside each branch, set its z from the current localPosition plus or minus speed, and assign it back. That is the same copy-modify-assign sequence, just without the separate float. Vector3 is a struct, so the copy is still required. Writing transform.localPosition.z directly wouldn't compile, which rules out a shorter form. In the training2 path I'll rename the locals to play2 and playMenu and scope them there. The Find and GetComponent calls keep running, so behaviour doesn't shift. playMenu is still unused, and whether it should be removed probably needs a separate look. A check should confirm that hovering still advances z by speed for at most maxRoll frames, that leaving retracts it the same number of steps, and that clicking training2 still sets trainingMode.